On the service-order life form (frmCadOrdem_vida), several buttons and fields no longer do anything. These include the related-order checkbox, the budget-number search button, the installation-type search button and its id field, and the three modular-centre search buttons and code fields. Clicking a search button opens nothing, and leaving a code field does not fill in its description. The handler code is still there, but nothing calls it. The same problem shows up in the form's other partial files and in the budget form. These controls need to work again as they did before.

In this part of frmCadOrdem_vida, each routine looks like an ordinary event handler. Each has the usual sender and EventArgs signature and a name in the form control_Event. Examples are chkExisteOrdemRelacionada_Click, btPesNumOrc_Click, btnPesTipoInstalacao_Click, txtId_tipo_instalacao_LostFocus, btnPesCM1_Click through btnPesCM3_Click, and txtCM1_LostFocus through txtCM3_LostFocus. None of them has a Handles clause. In VB.NET the name alone does not wire a method to an event. Unless something calls AddHandler for these controls, which I still need to check in the designer file, the methods are dead code. That explains the behaviour: the checkbox never shows gbxOrdemRelacionada, the pPesquisa search forms never open, and BuscaDadosCentroModular never runs when the CM fields lose focus.

The same thing has happened across the form's other partial files. That includes the shared handlers ExecutarGotFocus, FormatarValor_LostFocus and SomenteDouble_KeyPress, which serve many text boxes each. It also happened in frmOrcamento. The pattern suggests the Handles clauses were stripped off together at some point. The fix has to be just as broad, but this file only needs its own handlers covered.

I could register the handlers with AddHandler in the form's Load or constructor. The rest of the project, though, wires events declaratively with Handles, and these methods keep the naming that convention expects. Adding Handles control.Event to each one keeps the code consistent and puts the binding next to the handler, where someone reading it will look. It also depends on the controls being declared WithEvents in the designer partial. I need to confirm that for every control I name, or the compiler will reject the clause. If some AddHandler wiring does exist somewhere, adding Handles would make those handlers fire twice, so I should search for that before committing.

Each clause has to name the event the method actually handles. The checkbox uses Click, not CheckedChanged, to match the method name. The body then reads chkExisteOrdemRelacionada.Checked inside the Click handler. For a CheckBox, the checked state should already have toggled by the time Click is raised, but that is worth confirming when I test. The LostFocus handlers keep their existing logic. A blank txtId_tipo_instalacao only clears the description and leaves the modular-centre fields as they are. A blank CM code clears its description without doing a lookup. txtCM1.Text is passed as a string where BuscaDadosCentroModular seems to expect an integer. Any non-numeric input will now reach that conversion. This is not new behaviour, but it becomes live again once the handler runs.

Other work is needed beyond this file. The companion partials need the same treatment for their handlers, including the multi-control GotFocus, LostFocus and KeyPress handlers with their long Handles lists. frmOrcamento's handlers, such as btAddServTerceiros_Click and the GotFocus SelectAll routines, need it too. I would also check whether any other form in the project has lost its Handles clauses in the same way.

A test should open the form and work through each rewired control. Checking chkExisteOrdemRelacionada should show gbxOrdemRelacionada and hide txtId_tipo_ordem_relacionada. Each search button should open frmPesquisaSimples. Typing a valid code into txtCM1, txtCM2 or txtCM3 and tabbing out should fill the matching description, and a blank code should clear it. Leaving txtId_tipo_instalacao empty should clear only its own description. Finally, I should confirm that each handler fires exactly once per event.